On Mono, the terminal's exchange screen never notices a download that the 1C driver (009) performs from another process. The "DownloadedDBNumbers" list it reads stays stale, so the prompt to clear downloaded data never appears. The client should see values that another process writes to the registry.

This file clears "DownloadedDBNumbers" when the exchange screen starts. On the done state it reads the list and then resets it. Both steps call Registry.GetValue and Registry.SetValue directly with Common.RegKeyName. Those helpers leave the key open, and Mono caches an open key's values inside the process. So when 009 writes the list from the PC side, this process keeps reading its own cached empty string, and the clear prompt is skipped. I'm routing both calls through Common.GetValue and Common.SetValue instead. Those open and close the key under LocalMachine on every call, so each read sees what another process has written. Patching every call site with its own open/close would scatter the fix; one pair of helpers keeps the behaviour uniform.

The read still defaults to string.Empty. GetValue returns null when the key itself is missing, as Registry.GetValue does, so the cast to string remains fine. The same change has to reach ExchangeState, TerminalSN and DatabasePath in the other files, and the tests should stop using Microsoft.Win32 directly. A test should run the download through a separate Host1C process and then assert that the exchange screen shows the clear prompt and reports completion.